The About box opens with no owner, so it can fall behind the main window and does not centre over it. Reopening it should bring the existing box forward and keep it above the app. Loading the About icon should also release the extracted icon afterwards rather than leaking it.

The static opener recreates `_shared` only when it is null or disposed, then calls a plain `Show()` and `Activate()`. With no owner, the dialog is not tied to the main window, so it can slip behind it, and `CenterParent` has no parent to centre on. I want to pass the `owner` that is already in scope there to `Show`. I only call it when the form is not yet visible, because a second request should just activate the open box, and re-showing a visible form with an owner is probably best avoided. `Activate()` still runs either way.

Separately, the constructor's `Icon.ExtractAssociatedIcon` result is converted with `ToBitmap()` and then dropped. The bitmap is an independent copy, so I can dispose the icon immediately with `using`. A manual check should confirm three things: the box stays above and centred over the main window, a repeat open focuses it, and reopening after close still works.